When a toggle button managed by the attached toggle-button behavior is bound more than once, it keeps every earlier subscription. It is still hooked to the previous channel group's collection-change notifications, and it collects one more Checked and one more Unchecked handler on each rebind. The result is that a rebound button reacts to changes in groups it no longer belongs to, and its check and uncheck logic runs several times. A button bound again should listen only to its current group and should run exactly one Checked and one Unchecked handler.

Today each branch of the two binding paths does its own wiring. One path appears to handle several buttons in a loop. The other handles a single virtual channel. The branches cover the analog output group, the VirtualAnalogInputInfo group, VirtualDigitalOutputInfo and VirtualDigitalInputInfo. Every branch adds anonymous lambdas to toggleButton.Checked and toggleButton.Unchecked that call CheckedChanged and UnCheckedChanged. It then adds a lambda to the group's CollectionChanged that calls CollectionChanged(toggleButton, args). Because the lambdas are anonymous and nothing stores them, they can never be removed. The code repeats this pattern eight times.

That is the cause. If the binding runs again for the same button, for example when a property changes or a template is reapplied, the new handlers are added next to the old ones. The old group's CollectionChanged handler still captures this button, so changes in the previous group keep writing into it. The button's Checked and Unchecked handlers also multiply. The comment before CheckedChanged notes that setting IsChecked = true inside CollectionChanged also raises Checked, so duplicate handlers feed back into the group more than once.

I plan to move all eight copies into one private static helper. It will take the ToggleButton and an INotifyCollectionChanged, since each group type exposes CollectionChanged. Before adding anything, the helper calls whatever teardown was stored for this button from its previous wiring. It then builds the three handlers as named locals, subscribes them, and stores a closure on the button that unsubscribes exactly those three.

I keep that closure in a private attached DependencyProperty on the button, registered on AttachedToggleButtonBehavior. The obvious alternative is a static dictionary from button to handlers. A dictionary would hold strong references to buttons and groups and would need its own cleanup, while a value stored on the button lives and dies with the button. A second alternative is to unsubscribe by method group, but that won't work because the handlers are lambdas closing over toggleButton. Keeping the exact delegate instances is what makes the removal with -= succeed.

There are a few edge cases. On first binding nothing is stored, so the null-conditional invoke does nothing. The group can be a different object on the next binding, and the stored closure captured the old chanellist, so it unsubscribes from the right source. The same group being bound again also works, because the old handler is removed before the new one is added. The old teardown is only ever invoked once, because the helper then overwrites the stored value with the new teardown. Dropping the inline handlers means the file must add using directives for System.Collections.Specialized and System.Windows if they are missing. The loop path that wires several buttons just calls the helper per button. I haven't checked whether some unbind path should also call the stored teardown; that still needs a look.

A test should bind one button to group A, then bind it to group B. Adding to or removing from A must leave the button unchanged, while changes in B update it. Checking the button after two bindings must call CheckedChanged once, and unchecking must call UnCheckedChanged once. Binding twice to the same group must also produce a single reaction per collection change.